The pension act process (PensionActoPrc) has no step or status codes for its pre-payroll, pre-email notification and process-return stages, so it cannot record or report where an act currently sits. It needs codes for these stages that don't collide with codes already in use.

Right now the step enum ends with Desistida = 25 and Expirada = 26, which were added for the OT pension-letter and payroll flow. A comment there notes that these were chosen as the next free numbers because no file showed those codes. The status enum that holds EN_RECONOCIMIENTO = 42 has the same gap: nothing in it represents a pending email notification for the act. To cover the act flow, I add three steps, PreNominaPensionado, PreEmail and DevolucionActoProceso, numbered 27 to 29. I also add a PreEmail status numbered 43, placed before the out-of-order EN_LIQUIDACION = 7 so the ordering stays readable.

I use explicit numbers rather than implicit ones because these values are probably persisted or compared against catalog tables. The new numbers still need a check against the database catalogs and any stored procedures that map codes. Tests should pin the integer value of each new member so a later reordering can't shift them.